The Invoke cmdlet classes in the vSphere SDK module, such as the NSX distributed switch compatibility check, host listing, service start/stop and VM hardware cmdlets, are not exposed as PowerShell commands. Each one needs to be a registered Invoke-verb cmdlet that supports -WhatIf/-Confirm and asks for confirmation by default.

Right now InvokeCheckCompatibilityNsxDistributedSwitches derives from BaseOpenApiVSphereInvokeCmdlet and declares an OutputType of a list of compatibility summaries. It has no Cmdlet attribute, so PowerShell has no verb and noun for it and probably never registers it when the module loads. The same holds for its sibling classes, for example InvokeListHost, InvokeStopService and InvokeGetVmHardware. The base class might supply some behavior, but the registration attribute has to be on each concrete class.

I'll give each class a System.Management.Automation.Cmdlet attribute that uses VerbsLifecycle.Invoke, takes the noun from the class name without the Invoke prefix, sets SupportsShouldProcess to true and ConfirmImpact to High. That makes this one Invoke-CheckCompatibilityNsxDistributedSwitches. I'm applying one pattern to every class, read-only and mutating alike, so the module behaves the same way throughout. The catch is that High impact will prompt even on read-only calls such as this one, so scripts will need -Confirm:$false. I still need to check that the base class actually calls ShouldProcess. A test should check that each command resolves under its expected name and that -WhatIf is accepted.